When people are imported from a CSV file, the "KodKrajuDokumentu" column (the country code of the identity document) does not end up in the stored record. It should be saved like the other personal fields, without users having to change their CSV headers.

The import keeps a table that pairs each Polish CSV header with a target field name. Most targets are the header with an "s" prefix, and "KodKrajuDokumentu" follows that pattern to "sKodKrajuDokumentu". The stored field, however, is probably named "sKodKraju". If so, the value from that column is either dropped or makes the insert fail. I need to confirm this against the table schema and anything else that reads the field. Renaming the database column would also fix the mismatch, but other code probably depends on the current name. Changing only the target name in this table keeps the header users write exactly as it is, so existing CSV files keep working.

I should also search for other uses of "sKodKrajuDokumentu" in the project. A test should import a CSV row with a KodKrajuDokumentu value, read the record back from the Jupiter2003 test database, check that "sKodKraju" holds that value, and then delete the row it added.